The game-end screen gets a loss wrong and leaves itself wrong for later games. A loss should hide Continue and centre Exit on the screen. Instead Exit's position is worked out from the button's own width. The screen also never undoes the loss layout, so a win shown later on the same screen keeps Continue hidden and Exit displaced. Today the tests only get by because a helper re-enables Continue. A loss should centre Exit in its parent, and a later win should show Continue with Exit back where it started.

In Show, the loss branch reads the width from ExitButton.GetComponentInParent<RectTransform>(). That search includes the button itself, so it returns the button's own RectTransform. Exit ends up at half its own width instead of the middle of the screen. Taking the width from ExitButton.transform.parent instead gives the real middle. Nothing runs on a victory, so Continue stays inactive and Exit stays moved. The only thing hiding this is the GigScene test setup, which calls End.ContinueButton.SetActive(true) itself. I'll drop that call so the tests exercise the screen's own behaviour.

For the win path, I'd rather not recompute Exit's spot from layout guesses. I'll record Exit's anchoredPosition once in Awake, before any loss can move it, and restore it in a new else branch along with ContinueButton.SetActive(true). This assumes the prefab's authored position is the right one for a win, which seems reasonable. The doc comment should say that a win shows both buttons where they stood.

In the test, I'll give Exit an explicit sizeDelta so its width can't match the screen's by accident. The assertion then compares Exit's x to half of End's own rect width. Then I'll carry the same screen through a second loss and a forced win by adding cash, and check SUCCESS, an active Continue, and Exit back at x 0.